When the binding timeout setting in the admin registry path holds a non-string value, such as a DWORD, reading it crashes with an unhandled InvalidCastException. A non-string value should instead be treated as if the setting were absent, so the client keeps working.

Right now the code opens Registry.LocalMachine at ServiceHelper.REG_PATH_FOR_ADMIN and hard-casts the result of GetValue(BINDING_TIMEOUT_KEY_NAME) to string. GetValue returns a boxed int for a DWORD, so the cast throws InvalidCastException. The surrounding handlers catch System.ArgumentException and others, but the existing comment says none of them catches InvalidCastException, so the exception escapes. I'll switch to the `as string` form. A non-string value then yields null, the same result as a missing value, and the later code already has to cope with a null Str_Timeout for that case.

I could add a catch for InvalidCastException, but that makes an ordinary wrong-type value look like an error path. I could also try to parse a DWORD as the timeout, but that widens the accepted format, and I'd rather not decide that here. The comment needs updating to match. A test should set the value as a DWORD and check that the code takes the same path as when the value is absent. It should also check that a string value is still read unchanged.